When the server accepts the WebSocket but then goes completely quiet, the client should not hang on that dead link forever. It should give up on it after about 20 seconds and connect again, without dropping a link that is quiet for less time. Nothing currently checks this. I want a test that keeps both halves of the rule from regressing: no early abort, and a reliable reconnect after the silence limit.

The existing connection tests run against the shared stub from TestSupport. That stub probably answers the client and logs traffic, so it cannot act as a server that accepts a socket and then never speaks. I still need to check that ServerConnection really tracks inactivity and restarts its connect loop, because the test depends on that. To get true silence, I build a minimal WebApplication inside the test. It binds Kestrel to 127.0.0.1 on port 0 and maps "/ws" to a handler that accepts the socket, bumps an Interlocked counter and then waits on Task.Delay(Timeout.Infinite) tied to RequestAborted. The ContinueWith swallows the cancellation so shutdown stays clean. I read the real port from IServerAddressesFeature and swap "http://" for "ws://".

The test has to pin both sides of the limit. After the first accept I wait 15 seconds and assert the count is still one, which catches an abort that fires too early. Then I wait up to 20 more seconds for a second accept, which proves the link was dropped and rebuilt. That makes the test slow, around 35 seconds at worst, but a shorter check could not tell the 20-second limit apart from a quicker one. On teardown I dispose the connection first. I stop the server with a 500 ms token because the handler only exits on abort, and an uncapped stop would wait on it.